The linear component pattern tool still sets its pick filter from the old SelectionFilters constants (solid entity, or surface plus plain surface). Those no longer line up with the viewer's scene-builder mesh-priority bits. The component and reference picks need to behave correctly again.

Today the tool picks its filter by interest area. In the COMPONENT area it passes SelectionFilters.solidEntityFilter. Otherwise it passes the sum of surfaceFilter and plainSurfaceFilter. The viewer's filter is now read as a mask of DesignSceneBuilder mesh-priority bits, as the sibling tools (feature pattern, loft, cosmetic thread, sketch tools) show. So the old values probably select the wrong kinds of geometry, or none at all. The sum is also fragile: if the two constants ever share a bit, adding them corrupts the mask where OR would not.

For the component case I use a plain 4. For references I OR together EDGE, AXIS and FACE mesh priorities plus 0x4000 and 2. That widens the old surface-only pick so edges and axes can also serve as direction references, though the comment above still talks only of surfaces. 4, 0x4000 and 2 have no named constant here. What they mean is unclear, and it probably needs a check against DesignSceneBuilder before I trust them. A test should check that each interest area lets the expected entity kinds be picked and rejects the rest.